Several lookahead and scan routines in the SQL parser have names that don't describe what they match. One routine called "signed paren" actually recognises a table-hint form: an optional token 76 followed by 434 419 435. Another called "named select" recognises an index hint. Others are similarly misnamed, among them the expression-tail, parenthesised-call, sign-choice, call-suffix, function-call and starred-item routines. This makes the grammar hard to follow and bugs hard to trace. Each routine's name should say which construct it recognises, and every reference should follow it. Parsing behaviour must stay exactly the same.

The parser's backtracking works through numbered slots. Each jj_2_N wrapper sets lookaheadLimit, calls one scan routine and records the result with jj_save(N-1, xla). The rescan switch then maps that same slot index back to the same routine. For example, jj_2_102 calls ScanCallSuffix and saves slot 101, and case 101 of the switch also calls ScanCallSuffix. Slots 123, 124, 183 and 192 follow the same pattern. The logic is consistent. The problem is only that the names are wrong. ScanSignedParen's own summary describes an optional 76 followed by the exact sequence 434 419 435, which is a table hint, not a signed parenthesis. ScanNamedSelect's summary describes 288, an optional 445, a group or a name or number, and a closing 435, which reads as an index hint.

I'll rename routines to match what they recognise. ScanSignedParen becomes ScanTableHint and ScanNamedSelect becomes ScanIndexHint. ScanCallSuffix becomes ScanIndexHintB. LookaheadExpressionTail210 becomes LookaheadFunctionCall210, and LookaheadParenthesizedCall184 becomes LookaheadGroupingSets184. LookaheadParenthesized193 becomes LookaheadConvertCall193, and LookaheadSignChoice303 becomes LookaheadTrimSide303. The trim-side choice takes one of 175, 176 or 177 before token 33, which probably corresponds to leading, trailing or both. Several smaller renames follow the same reasoning. I considered only adding comments, since many routines already have accurate summaries. But the summaries already exist and haven't helped, because the misleading name is what appears at every call site. Renaming fixes the problem where people actually read it.

The slot indices must not change. Only the routine named inside each switch case and each jj_2_N wrapper changes, so the pairing between them stays intact. The rename also has to reach every call site across the parser's partial files. LookaheadFunctionCall210 alone is called from ScanIdentifierOperand, ScanIdentifierAlternative, ScanRule210Alt119, ScanRule210Alt501, a 58/434/435 sequence, and switch cases 70 and 71. The optional hint chain that follows ScanBooleanKeyword needs the new hint names too. The summary on LookaheadOptionalChoice699 mentions LookaheadBracketedChoice495 by name, so that text should be updated along with that routine's rename.

The main risk is a collision. Before I rename, I need to check that names like ScanWhereClause, ScanIntoTarget and ScanTableHint aren't already in use elsewhere in the partial class. An overload or duplicate would either fail to compile or quietly bind the wrong method. A missed call site is less worrying, because it fails the build outright. I also have to make sure that no reflection or string-based lookup refers to the old names. That still needs a check.

For testing, the build must succeed, and the existing parse and translation suite should produce identical output before and after. A focused check should confirm that, for every slot touched, the routine in the rescan switch case is the same one the matching jj_2_N wrapper calls. That covers 70, 71, 101, 123, 124, 183, 192, 273 and 358. Parsing a statement that uses a table hint, an index hint, grouping sets, CONVERT and TRIM would show that those paths still behave the same.